The vertical-bar indicators and the trading data cursor share a small data holder, `Charting.SeriesXY.ambjx`. It keeps the x values, the y values, and the line collection that draws each bar, but its type name and its fields `bbiil`, `bbiim` and `bbiin` say nothing about what they hold. Anyone reading or changing an indicator, or the cursor's nearest-bar lookup, has to work out from the call sites which array is which. Every use should read plainly as x values, y values and per-bar lines, with no change in behaviour.

In this indicator, the bar-building code fills `_myVerticalBarsReconstruct` with the `myX` array as `bbiil` and the `closeA` array as `bbiim`. It also sizes `bbiin` to `closeA.Length`. Index 0 always gets `_indicatorPosSeries`. Each later index gets `_indicatorPosSeries` when `closeA[i] >= 0` and `_indicatorNegSeries` otherwise. The object is then handed out through `ILineSettings.GetOwner()`. The cursor's `solveY` probably consumes it. That method scans the x array for the nearest sample, then reads the y value and the line collection at the same index. So the three fields really are x values, y values and the collection that draws each bar. Nothing in their names says so, and the same opaque names repeat in every vertical-bar indicator and in the cursor.

I could leave the type alone and add comments at each use. That does not help the next call site, and the comments can drift from the code. I could also wrap it in a readable adapter, but that adds a second type carrying the same three arrays and an extra hop on every lookup. Renaming the type and its members where they are defined in `Charting.SeriesXY` is simpler, and it fixes every reader at once. I will use `LineCollectionData` with `XValues`, `YValues` and `Lines`. The cost is that every user has to change in the same step, or the build breaks.

That set of users includes this indicator's field and its explicit `ILineSettings.GetOwner` implementation. It also covers the other vertical-bar indicators that build the same object: the volume-style one, the one using `olrhg`, and the one using `tll`. The `ILineSettings` interface signature changes too, along with `solveY` in the data cursor. While I am in `solveY`, I will give its parameters and locals meaningful names (`samples`, `index`, `sampleX`, `distance`). Its logic stays as it is, including the early break and the rule that the first index wins on a tie. There may be further references elsewhere in the project, so I need a project-wide search for the old names before I finish.

Behaviour must not move. The arrays, their lengths and the per-index series assignment all stay the same, including the rule here that index 0 is always the positive series. A test should build an indicator with a mix of positive and negative values and check the object returned by `GetOwner`. `XValues` and `YValues` should equal the inputs. `Lines` should have the same length, with the expected series at each index. The test should also check that `solveY` still returns the same index, sample x, y value and series for a given mouse x, including an empty or null holder, where it returns false.